When the spinner's min-max device combo is filled and its first device selected, the button combo can list every button twice. Each button should appear once, so users can pick the right button without confusing duplicate entries.

Right now, once cbSpinnerMMDevice has items, the code sets its SelectedIndex to 0. It then always loads XmlLoadDeviceButtons for the first device, appends each name to cbSpinnerMMButton, and selects the first button. Selecting the device probably already fills the button list through the device combo's selection-changed handler, so this second fill appends the same names again. The handler's exact behaviour still needs a look. I don't want to remove the manual fill entirely, because the handler may not fire if the index is already 0, and then the list would stay empty.

So I'll fill only when cbSpinnerMMButton is still empty, and move the default button selection inside that branch so an existing selection is left alone. The spinner-loading code in the other file has the same unconditional fill, and its comment should say that the selection does the filling. A test should open the spinner setup with min-max devices present and check that the button names appear once each, for both a new spinner and a stored one.